The camera model's serialization calls still use the serializer's older named-argument form, with `forward:` for the stored key and `default_on_reverse:` for the fallback. The rest of the code is moving to one argument order: the value, then the key, then an optional default. Please bring this method into line with that order. Nothing that is written to or read from disk may change. Every key stays exactly as it is, and the angle-of-view defaults of 37.8 and 54.4 still apply when those keys are missing, so existing project files load as before.

Today this `Serialize` method passes every field except `trackRef` by reference and names the stored key through the `forward:` named argument. For the two angle-of-view fields it also passes `default_on_reverse:`. The key strings are spread throughout the method. Some of them differ from the field name, such as `orientation_std_rad` stored as "orientation_noise", `position_std_m` as "position_noise" and `_aovv` as "AngleOfViewV". The comment at the top of the method already warns that these names are the on-disk contract. The field names are not.

The serializer API is being harmonised on the form (ref value, key, optional default). Elsewhere I am turning calls like `SerializeDouble("Thickness", ref thickness_m, 1.0)` into `SerializeDouble(ref thickness_m, "Thickness", 1.0)`. I am also adding two-argument extension overloads for double, bool, float, DateTime, file, enum and the delegate-based string and bool cases. Those overloads use the value's current content as the default. These named-argument calls are probably tied to parameter names that do not survive the rework, and in any case they read differently from every other call site. So I am rewriting them to the positional form.

I am choosing plain positional arguments rather than keeping named arguments under new parameter names. Named arguments would tie every call site to the exact spelling of the serializer's parameters again, and those names are what is changing now. With value, key and default in a fixed order, the call reads the same as the rest of the code base. The comment about the forward names being the stored keys still explains why the string literals must not be touched.

The delicate part is defaults. For `_aovv` and `_aovh` I keep 37.8 and 54.4 as explicit third arguments. The comment points out that 37.8 differs from the field initialiser of 37.7, so I must not drop it in favour of the two-argument overload. That overload would fall back to the current field value instead. For all the other fields, the two-argument overloads default to the field's current value. I still need to check that this matches what the old call did when `default_on_reverse` was omitted. Otherwise a missing key would quietly load a different value. I also need to confirm that a (ref string, name) overload for `SerializeString` exists, since the new extensions only cover the delegate form. `SerializeInt` with two arguments already exists. `SerializeReference(trackRef, "Track")` follows the same order I am using for `wpTarget` elsewhere.

Other callers of these serializer methods, in files I am not editing here, still need a look. Any call that keeps the named `forward:` or `default_on_reverse:` form, or the old name-first order, will stop compiling or bind to the wrong overload. This is worst where a string value and a string key could swap without a compile error, as with `SerializeString`. That case deserves particular care.

A test should pin down a save-and-load round trip of this object, with each key written under exactly its current string, including "orientation_noise", "position_noise" and "Track". It should also load an object from input that lacks "AngleOfViewV" and "AngleOfViewH" and check that they come back as 37.8 and 54.4, not 37.7. Finally, loading a file stored before this rework should give identical field values. That confirms the defaults for the other fields behave as they did.